The online stores list in admin setup runs "select * from rx_pharmacy" and then hides several grid columns by name. If one of those names drifts from the actual RX_Pharmacy schema, the screen breaks at runtime. A test should catch any mismatch before it ships.

In AdminSetup.xaml.cs, btnOnlineStores_Click fills dgvOnlineStoreList from "select * from rx_pharmacy" and then indexes dgvOnlineStoreList.Columns by string literal to hide columns. Nothing ties those literals to the table definition. A renamed or misspelled column probably shows up only when an admin clicks the button, likely as a null column reference. The test class already parses the schema and collects table definitions through Collector, so I can check against the real CREATE TABLE for RX_Pharmacy. I don't want to hard-code the hidden names in the test, because they would drift the same way.

So I read the source file from under Root(), pull every dgvOnlineStoreList.Columns["..."] with a regex, and assert that none of them falls outside RX_Pharmacy's column identifiers. The match ignores case because SQL identifiers are case-insensitive here. An empty regex result would make that check pass for nothing. Since that could hide a moved or renamed grid, I also assert the list is not empty.